When a mission row in the game settings sets GoBackLoop to 1, the setting has no effect: the wave manager always starts with GoBackLoop at 0. Missions that are configured to loop back along their waypoints should keep that return loop for their waves.

In WaveManager's setup, GoBackLoop is parsed from the mission data. A few lines later, next to the resets of currentStep, completeStep and goback, it is set back to 0. The existing comment even admits this reset overrides the parsed value, so GoBackLoop is always 0 when StartWave first runs. The fix is to drop that one reset and keep the parsed value. I won't add a special case or move the parse after the resets. The other counters there really are per-wave state, but GoBackLoop is configuration. I should still check that nothing else relied on it starting at 0, for example rows that leave the column empty, which probably parse to 0 anyway.

For the test, I'll set GameSettings.data[0]["GoBackLoop"] to 1 and load CityHuge through the _GamePrefs ScreenManager. Then I'll wait up to 5 for Waves to exist and report GoBackLoop == 1. That pins down that a mission's configured return loop survives initialization.